Catching the event fish on the treasure island (the map to the right of the lobby's) breaks its result popup: it does not show properly with keep and release buttons, so the fish cannot be kept. The popup should work for event fish as for any other grade, and the kept fish should land in the keepnet.

ResultPopupScene fills pGradeStamp_ in init with textures for eNormal, eHard, eSemiBoss, eBoss and eRare. Once fTime_ passes 0.6, drawUI indexes that dictionary directly with pFish_.data.iFishGrade_. An event fish has grade eEvent, which has no entry, so the lookup throws every frame. That is why the popup breaks for the treasure island's event fish. I want to add an eEvent stamp next to the others, using result_fishgrade_ev_event. Whether that texture exists in the assets still needs a check. I could guard the draw with TryGetValue and skip the stamp instead, but then event fish would show no grade at all and any other missing grade would fail silently. I'd rather every grade has its stamp and the comments say so. The Add calls still throw if init runs twice, and that comment stays.

The test goes to the pt map and checks the label "宝藏岛". It enters, waits briefly before the cast so the event fish is picked, and catches "金鲤鱼". It asserts that the screen has no Exception and that the keep button is at [323,1032 297x84]. Then it reads the length from the "NN.N cm" label, taps keep and opens the keepnet. There it expects the same length written as "NN.Ncm", which proves the fish was actually stored.